The Services88 WCF preference message contracts still type their payloads as the shared ZenreTix.CRM.Services carrier classes (PreferenceDescription, Preference, TabOrder), even though they sit in the Services88 namespace and serialize under the Services88 XML namespace. The same mismatch exists in the Services84 quote messages. Each versioned endpoint's request and response bodies should be typed as the carriers of its own version, so that each API version owns and describes its own data types.

SavePreferenceDescriptionRequest and SavePreferenceDescriptionResponse live in ZenreTix.Services88.Wcf.WcfPreferenceService. Their body members carry the Services88 XML namespace. Today both the public field and the constructor parameter are typed as ZenreTix.CRM.Services.PreferenceDescription, a type that is not tied to any version. So the CLR type and the contract's stated version disagree. It probably means the Services88 endpoint is bound to whatever the unversioned CRM class looks like. I want the field and the constructor parameter in both classes to use ZenreTix.Services88.PreferenceDescription. The constructors otherwise only forward headers to the base class and assign the body.

I use the fully qualified version type, not a using directive. That keeps the ambiguity with the CRM type out of the file and matches how the field is written now. The same swap has to happen across every message in the preference service: GetAll, GetAllFromSection, GetFromSectionAndKey, GetPreferenceDescription, SavePreference, SavePreferenceEntity, SaveTabOrder and the CreateDefault responses. The Services84 quote messages get the same treatment with ZenreTix.Services84.QuoteEntity. The service implementations and agents that build these messages probably still pass CRM types. They will need mapping or their own retyping, so I still need to check them. A test should round-trip SavePreferenceDescriptionRequest and its response through the message serializer. It should confirm that the element name, Order and namespace stay unchanged and that a PreferenceDescription comes back intact.